The special-message decoder that runs after the 0x1B 0x01 header is hard to read. Its two working variables have short, cryptic names, one for the byte held back while looking for escape pairs and one for the byte just read. The comments that explain the escape handling and the final flush use the same cryptic name. I want these names to say what the bytes are for, so the escape logic can be read without tracing it by hand. Decoding must stay exactly the same. This is part of a wider naming cleanup across the project.

When the decoder sees the 0x1B 0x01 header, it reads one byte into `fllb`. If that byte is zero, it yields an empty SpecialMessage. Otherwise it loops, reading each next byte into `inb` until a zero arrives. When the held byte is 0x1B and the new byte is 0x02 through 0x07, the pair is an escape. Depending on the pair, it may append 0x00, 0x1B or 0x2B, and the held byte is reset to 0, 0x1B or 0x2B. Any other pair appends the held byte and moves `inb` into the held slot. After the loop, the held byte is appended and the message is yielded. The logic holds up, but `fllb` and `inb` hide the key idea that one byte is kept back as look-behind. That idea is what lets an escape pair be recognised before anything is emitted.

I am renaming them to `heldByte` and `inputByte` and leaving every condition, constant and assignment as it is. I am not restructuring the branches into a lookup table or a switch, even though the six escape cases repeat the same test on the held byte. That would be a logic change hidden inside a rename, and the aim here is to make the current behaviour easier to read, not to alter it. The comments that name `fllb` have to be updated too. They explain the look-behind, and they note that after an escape which sets the held value to 0 the final flush adds a trailing 0x00. A stale name in those comments would undo the point of the rename.

These are locals, so nothing outside the method is affected. The other renames in this cleanup are separate. A test should feed known byte streams through the decoder and compare the output before and after the rename. The streams should include an empty message, a plain message, each escape from 0x02 to 0x07, and an escape just before the terminator, which makes the trailing-byte flush visible. Whether that flush is correct is a separate question I am not settling here.